The SMBus tracer's message model is incomplete. Every message has to report which SMBus protocol it was decoded as and the state of its packet error code. Messages also need to carry their own decoded content: the direction bit of a quick command, the command byte and its name, the data byte or word or block, and the replies of process calls and block write-read. The parser fills these values and the formatter prints bit fields from them, so without them neither compiles against the model. The model should offer these values in a shape both can share.

Right now the abstract SmbTracerMessage is an ICloneable with only a constructor. Concrete messages such as SmbTracerMessageProcessCall already derive from SmbTracerMessageCmd. The rest of the tracer assumes a richer model than that. The parser sets tx_direction on a quick command. The formatter reads data_word and data_byte. The block write-read Clone copies command, command_name, pec and two byte lists. The plain base class does not declare these members, so I need to define them.

On the root class I want two enums, MessageType for the eleven SMBus protocols and Pec for the four PEC outcomes, plus a pec field that every message carries. I also want an abstract Clone, so each sealed message must supply its own copy instead of silently inheriting a shallow one. An abstract Type property makes each subclass say which protocol it is. Below the root I group messages by payload. One branch holds a byte with no command. The other holds a command byte and optional command_name, and under it sit byte, word and block variants. The formatter can then take SmbTracerMessageCmdWord or SmbTracerMessageCmdByte and work for every message of that shape.

The alternative the code suggests is to put data and data_result on a common block base and data_word on a word base. I keep the two-payload messages out of those bases. A process call sends one word and gets another back. If it derived from the word base, a helper printing data_word would quietly show only the sent half. So SmbTracerMessageProcessCall derives straight from SmbTracerMessageCmd with its own data_word and result_word. For the same reason, SmbTracerMessageBlockWriteRead declares its own data and data_result. Its Clone must then copy this.data and this.data_result rather than going through base. The quick command has no payload beyond the address direction, so it gets a tx_direction flag directly.

Edge cases follow from that. command_name is documented as null when the parser's map has no name for the command. The block write-read Clone calls Clone on it unconditionally, so that path needs a look for unnamed commands. The block lists are initialised at declaration, so a fresh message never has a null list. Clones must own separate lists so that editing a copy leaves the original intact. The other sealed messages probably each need a Clone override and a Type override matching their base, and those still need to be checked.

A test should do four things. It should clone each message type, mutate the copy's lists, and confirm the original is unchanged. It should check that Type reports the right enum value for every class. It should confirm the quick command parser sets tx_direction true for a transmit and false for a receive. Finally, it should confirm the formatter's bit output reads data_word and data_byte from word and byte messages.